The Kost booking machine does not yet provide the IBuchenContainer overloads of IExtenderBuchungsmaschineService, and it has no Delete for a batch. It should refuse container-based booking calls in the same way the other booking machines do, since Kost batches must arrive as TransferStapel. A delete request should succeed cleanly.

The Kost booking machine serves the TransferStapel forms of CreateBuchungen, ClearVerdichtungen and WriteVerdichtungen, but it lacks the overloads that take an IBuchenContainer, and it lacks Delete(Context, DeleteDataParams). The Soforterfassung machine is getting the same three overloads, each throwing NotSupportedException("old method used"). Ahk is the reverse case and refuses the TransferStapel forms. So I follow the established convention: each container overload throws NotSupportedException with that message, and I do not try to unpack the container's IBuchenData into a TransferStapel. Data can be null for some container data, and a silent conversion would blur the contract.

Delete is different. Nothing of this machine's own is stored for a batch, so there is nothing to remove. Delete should return an empty ServiceResultErrorContainerRefreshInfoBase built on this.ValidationManager rather than throw. I qualify System.NotSupportedException in full because I'm not sure the file imports System. A test should pin down that each container overload throws and that Delete returns a result with no entries.